The `Ride` method takes its start and end positions as `point1` and `point2`. Those names don't say which is the origin and which is the destination, so callers and readers have to read the method body to find out. Rename the parameters so the direction of travel is clear from the signature. Behavior must not change.

Right now `Ride(point1, point2, callback)` puts the object at `point1`, sets `transform.up` to the normalized vector from `point1` to `point2`, plays the audio if there is any, and starts `RideCo` heading to `point2`. The order matters, but the names hide it. I'll rename the parameters to `from` and `to` and change the four places that use them. That is a purely mechanical rename. The orientation math, the audio check and the coroutine call stay exactly as they are.

Callers pass arguments by position, so they keep compiling. The exception is any caller that uses named arguments like `point1:`. Those would break, so I should search the project for that. I'm making the same kind of readability fix in the `Team` constructor, where `mem` becomes `members` and `this.members` removes the ambiguity. No new test is needed. A quick check that riding still moves from the first point to the second, facing the right way, is enough.